Copying a file onto an existing, larger destination leaves stale bytes at the end, so the copied installer or archive can come out corrupted. Separately, the MuMu download-in-progress state stays set once installation begins. Copies should match the source exactly, and the downloading state should clear when installation starts.

The async copy helper opens the destination with FileMode.OpenOrCreate and then streams the source into it. OpenOrCreate does not truncate an existing file. If a previous, longer file sits at destFile, CopyToAsync overwrites only the first part and the old tail stays. For a package that is later extracted and installed, that leftover data probably makes extraction fail or yields a damaged install. Switching to FileMode.Create truncates an existing file or creates a new one, which is the smallest fix. Deleting the file first would add a separate step with its own failure window for no benefit. A test should copy a short file over a longer existing one and check that the result has the source's length and bytes.

In the install path, a new Thread runs the "download then install" work, but MumuDownloading is never reset. Other code probably checks this flag to block a second download or to show progress, so it would stay stuck. I clear it at the top of that thread, before extraction starts. I still need to check whether the failure paths and any UI bound to the flag also expect it reset.